The launcher's code uses names that don't say what things are. The loop that builds the script path from each mainFile entry keeps it in a variable named as if it held GUI patch arguments. The four tray context-menu items are called menuItem1 through menuItem4, and those numbers don't follow their order in the menu. Anyone reading or changing the path handling or the tray menu has to work out what each name means. The names should describe their roles (script path; Start, Stop, Show Console, Quit) while launcher behaviour and the menu stay exactly the same.

In the loop over mainFile elements, a string starts empty. It takes the element's path attribute and drops any leading backslashes, then any leading forward slashes. If the result is not rooted, it is prefixed with AppDomain.CurrentDomain.BaseDirectory. It is wrapped in double quotes if it contains a space, and it is echoed through AppendTextBox as "*** Script Path: ". The string is appended to strArgs only when it does not equal BaseDirectory. That local is called guiPatchArgsString, yet nothing in it relates to a GUI patch. It holds the script path (with possible quoting) that goes into strArgs. Since the log line already says "Script Path", I'll rename it scriptArgsString. That still signals it feeds the argument string without making up a new meaning.

The tray menu has a second naming problem. InitializeComponent creates menuItem1, menuItem4, menuItem2 and menuItem3, in that order. They are added to _cm in that order and get Index 0 through 3 with the texts Start, Stop, Show Console and Quit. Their Click handlers are Start_Click, Stop_Click, Show_Console and Close_Click. The number in each name has nothing to do with its position: menuItem4 is the second entry, Stop. I'll name each field after its text: startMenuItem, stopMenuItem, showConsoleMenuItem and quitMenuItem. Naming them after the handlers would be less clear, because Close_Click is the Quit item. The menu text is what someone looking at the tray sees.

The important thing is not to change behaviour while renaming. The Index values, Text strings, handler wiring and the order of the AddRange array all stay as they are. The path logic also stays the same: the order of slash stripping, the IsPathRooted check, the quoting and the BaseDirectory comparison. I won't fix the quirks noted in the existing comments, that no separator goes between mainFile entries and that an empty path reduces to BaseDirectory and is skipped. Those are behaviour changes and belong in a separate piece of work. The comments still describe the code correctly after the rename, so they stay.

I'll also update the section comments in InitializeComponent that are named after each item, such as "// menuItem1". Otherwise they would point to fields that no longer exist. The comments for _cm and _tray don't change.

Both renames reach further than one spot. The menu item fields are private and declared in this file, and guiPatchArgsString is a local. Still, I should search the whole project for menuItem1 through menuItem4 and guiPatchArgsString. Another part of the class or a designer file might refer to them, for example to enable or disable Start and Stop. If any reference is missed the build fails, so a clean compile confirms the rename is complete.

A test should check that nothing changed. The context menu should still have four items, in the order Start, Stop, Show Console, Quit, each running the same handler as before. For the path handling, a path like "\scripts\a.py" should still become BaseDirectory followed by "scripts\a.py". A path with spaces should still come out quoted. A rooted path should pass through unchanged apart from the leading-slash stripping. An empty path attribute should still add nothing to strArgs.